The property setters in the Animator.Model classes are cluttered with explicit (object) casts on every DefaultChangeFactory.OnChanging call. The casts cover the sender, the old value and the new value. They add noise, make the setters harder to scan, and are applied inconsistently: the KeyValue setter already passes its values without casts. I want these undo-recording calls written plainly and uniformly across the model, with no change to what gets recorded or when.

Each setter in this class (CloudDuration, Top, CloudImage, RightToLeft, Iterations) follows the same pattern. It returns early if the value is equal, calls DefaultChangeFactory.OnChanging with the sender, the property name, the old value and the new value, then assigns the field and fires FirePropertyChanged. The sender and both values are cast to object explicitly. The KeyValue setter in another model class already omits the casts on its values, so the casts are probably not needed for the call to compile. The parameters are most likely typed object, and C# boxes value types implicitly. Removing the casts should not change what the recorded change holds, because boxing happens either way.

I'm doing this as a mechanical cleanup across the model classes rather than reshaping the setters, for example by adding a generic SetProperty helper. That helper would also fold in the equality check and the change notification, and would touch far more than the casts. One thing I still need to look at is whether OnChanging has overloads with more specific parameter types. Dropping a cast could then pick a different overload. If it only takes object, the behaviour is identical. The existing undo tests, if any, should still pass. A useful check is that changing Top or Iterations and then undoing restores the old value with the correct type.